Several test classes each keep their own copy of the steps that open the story map past its dialogs and that start a stage directly. The copies have drifted: one sets the tutorial flag and one does not. These steps should be shared once across all tests, so a stage starts the same way everywhere.

ProgressTests has a private OpenStory that taps StoryBtn, waits, and clicks through UIMentDlg until it is gone. PlayTests has the same helper, and ShopTests has a variant that also calls Start(). Starting a stage is copied inline in many places: set PlayerInfo.m_isTutorial to 1, set m_StageNo, call Scene.OnStartGame, wait 3. MenuTests' PlayStage1 leaves the tutorial flag alone so that the tutorial shows. I'll move OpenStory into GameTest, without Start(), since callers differ in how they start. Next to it goes PlayStage(stage, tutorial = false), which sets m_isTutorial to 0 only when the tutorial is wanted.

In ProgressTests I drop the local OpenStory and replace the inline start in the letters test with PlayStage(1). Other classes need the same edits. ShopTests callers must add Start() before OpenStory. Its time-out test now waits 62 instead of 65 after PlayStage's built-in 3, which keeps the total the same. MenuTests must pass true. The existing tests are the check: they should pass unchanged in behaviour, and MenuTests should still see UITutorial on stage 1.